When a scheduler request for a job fails, the activity raises an error with the server's message, but nothing confirms that the result variable stays unset. A failed lookup should leave workflow state untouched, so later steps cannot read a stale or half-written value.

The current test bundles three scenarios. A missing job in GetSkybotJobActivity, a held job in RunSkybotJobActivity and a clashing name in CloneSkybotVariableActivity all run one after another in one method. If the first assertion fails, the other two never run. None of the three checks what happens to State after the exception. I want this test to cover one thing: the missing-job lookup. It should keep the exact message check, "The scheduler request failed: job Missing not found". It should also assert that State.Variables has no "def" key, so the binder's ResultVariable is not written when the request fails.

The rename to the singular makes the test's scope match its name. The held-job and clone-conflict cases should not just disappear. They probably belong in their own focused tests, and I still need to confirm they are covered somewhere. The activity code probably needs a look too, to make sure it writes the result variable only after a successful response and never before the error is raised.